When the updater runs from a folder whose path contains spaces, the AIS register reset batch file does not run. Also, when a tool cannot be started, silent mode only logs it and carries on, so the output never says what went wrong. Both should be fixed.

Today the reset builds its cmd.exe argument as "/C " plus the current directory and "SusBde.bat", with no quotes. cmd probably splits a path with spaces and fails to find the batch file. Wrapping the path in quotes fixes this, and the other form's ExecuteExeNew call needs the same quoting. In ExecuteExe, the catch only creates a LogWriter and then falls through to process.WaitForExit() and process.ExitCode on a process that never started, which probably throws again.

Since the result of a silent run is read from sSilentMessage, I append the tool name and the exception message there and return iReturn straight from the catch. That avoids touching the dead process. Callers get whatever iReturn held before the failure. Whether each caller treats that value as an error still needs a look. The shown-window paths get matching early returns. A test should cover a tool that cannot start, check that the page ends with the expected exit code, and confirm that the reset step still runs in the normal flow.